The Simulation dialog's browse buttons for bathymetry, tidal data and sediment grid data are supposed to open their file pickers in the current project's folder. Right now they look for the project through a name that belongs to the Simulation form itself, and not through the application's current project. So the pickers can start in the wrong place or fail outright. Browsing should always start in the folder of the project that is open.

In Simulation, the three browse handlers for bathymetry, tidal and sediment grid data set InitialDirectory from an unqualified lProject.ProjectDir. The rest of the code treats the open project as Main.lProject. The new Run form builds module paths from Main.lProject.ProjectDir, and ExecuteMohid reads Main.lProject.BatchFile. An unqualified lProject inside Simulation probably resolves to something on the form itself that is never pointed at the open project, or it no longer resolves at all. Either way the dialog should not keep its own notion of the project. The comment in BrowseBathymetry_Click already says the project must be set before Browse is clicked, and that fits reading it from the one shared place.

I will qualify all three uses as Main.lProject.ProjectDir. I will not pass the project into the Simulation constructor, because that would duplicate state the other forms already read from Main. If Simulation still declares its own lProject field, it should be checked for other uses and probably removed. The precondition remains: if Main.lProject is Nothing when Browse is clicked, this still throws, same as before. The sediment handler keeps reusing OpenFileBathymetry with its title and filter. A test should open a project in a known folder, open a simulation, and check that each picker's InitialDirectory equals that project's ProjectDir.